Setting scan document duplex to TwoSidedShortEdge stores the flag as "False", the same as one-sided. Reading the setting back then reports OneSided. A short-edge duplex request should turn two-sided scanning on and read back as two-sided, not silently become single-sided.

Today the setter maps TwoSidedLongEdge to Boolean.TrueString but TwoSidedShortEdge to Boolean.FalseString. A short-edge request therefore turns duplex scanning off. The getter parses the stored string, returns OneSided for false and TwoSidedShortEdge for true. So a caller who sets short-edge gets OneSided back, and a caller who sets long-edge gets short-edge back. The scan setting is a single boolean flag, so it cannot record the edge. The real failure is that short-edge loses duplex entirely, and the fix is for TwoSidedShortEdge to write "True" as long-edge already does.

I considered storing the edge somewhere else. The field only holds a boolean string, so I keep the single flag and update both comments to describe that limit. The getter still returns TwoSidedShortEdge for "True", and I leave that alone. The default branch for unknown enum values is also unchanged. A test should check that setting TwoSidedShortEdge stores "True" and reads back as TwoSidedShortEdge, and that OneSided still reads back as OneSided.